MainForm keeps two fields for two different settings objects, and their names differ by a single letter: one is the application-wide `settings`, the other is the settings of the currently selected database, spelled `setings`. The near-duplicate name is easy to misread or mistype. Either mistake compiles and silently reads or writes a preference in the wrong store, such as the last selected account or the default currency. The per-database field should get a clear, distinct name that says what it holds, with no change in behaviour.

MainForm holds two `Settings` instances. `settings` is the application-level one: it stores which database is open, under the "dataBase" key, and a "start" flag. `setings` is built in `MainFormLoad` from `settings.GetString(...)`, and it is rebuilt after the user picks another base, from `settings.GetString("dataBase")`. So it is clearly the per-database store. It is read when the toolbar base combo box is filled, and when the transaction editor's currency combo box is set up. It is written when the selected base changes and in `ComboBoxCurrencySelectedValueChanged`.

The problem is only the name. `setings` and `settings` are one letter apart, and both have the same type and the same methods (`GetInt64`, `SetInt64`, `GetString`). A slip in either direction compiles cleanly and puts a value in the wrong file. Nothing would flag it until a user notices that their last account or currency was not remembered for a base. Reading the code is also harder, because you have to look closely every time to tell which store is meant.

I'll rename the per-database field to `baseSettings` and leave `settings` as it is. That matches what the field holds: settings for the chosen base, which the UI calls a "base" (`toolStripBaseComboBox`, `frm.SelectedBase`). I considered renaming `settings` too, to something like `appSettings`. That touches more lines, including the save/switch code, and the whole point is to make the per-base store the clearly marked one. A smaller rename gives the same clarity. Merging the two objects into one is not an option, since they are backed by different sources.

Every use of the old field has to change in the same pass: the declaration, the assignment in `MainFormLoad`, the reassignment in the base-switching handler, the two reads of the base key and the currency key, and the two `SetInt64` writes. The field is private, so I expect no references outside MainForm. Still, I'll search the project for `setings` to make sure nothing else, such as a designer partial, uses it. The encoded key strings stay exactly as they are. I won't touch or interpret them; only the receiver changes.

For edge cases, I have to be careful not to "fix" any use by switching it to `settings` or back the other way. Each use of the old field must map one-to-one to `baseSettings`. In the base-switch block, `settings.GetString("dataBase")` must stay on the app-level object while the result is assigned to `baseSettings`; swapping those would break switching. Ordering stays the same too. `baseSettings` is still created in `MainFormLoad` before `init()`, and `init()` reads from it when it sets `toolStripBaseComboBox.ComboBox.SelectedValue`.

There's no new logic to test, so a test should pin down that behaviour is preserved. Changing the selected account and currency should persist to the per-database store and come back after reopening that base. The same values should not appear in the application-level store. After switching to another base, the stored account and currency for the new base should be used. A clean build plus a manual run through that flow is probably the practical check here.